The analysis of variance for fits whose sums of squares are totalled by SumResidualSquares, such as the reference-interval linear model, does not get correct total, mean or model sums of squares. The report should show correct values so the table can be trusted.

SumResidualSquares already computes each residual, the count in NumNmObs, SSError and the corrected total CtotalSS, following how the rational fit's EvaluateFit sums them. It never sets TotalSS, MeanSS or ModelSS, though. For fits that go through this routine, the analysis of variance therefore probably reads stale or empty fields. The `squares` accumulator already holds the uncorrected total of the transformed response. So I can fill in all three right after CtotalSS. TotalSS is `squares`. MeanSS is `squares` minus CtotalSS. ModelSS is CtotalSS minus SSError, which is the model about the mean. Keeping these beside CtotalSS avoids recomputing them in the report writer. When NumNmObs is zero, CtotalSS is not updated and keeps its earlier value, so that case still needs a look.

The same worked case also needs other report fixes. The high-precision equation should start from the intercept Beta(1). The percentiles should use the spread model's SD at each x. A test on the numpy example should check the sums of squares to four decimals: mean 1447.209, model about the mean 331.0008, residual 0.4002 and total 1778.61.